The duplicate code search command (MelbeTra.SearchDupCode) is listed in the add-in's action XML, but nothing checks that it works as a host command. Today only the GC command is driven through the add-in's Exec in these tests. A broken search action could therefore ship without any test failing. I want a test that does the following: open a small solution of three source files, invoke the command the way Visual Studio would, and confirm that it is handled. The test should also confirm that the known duplicate groups, with the right files and line ranges, end up in the DupCode log.

Right now the fixture's CreateActionManager builds the action manager over the test shell and configures it from Actions.xml. It then places it in the shell's component container by reflectively calling the non-public ComponentContainer.SetInstance. After that it adds the manager to myInitializedComponents, so the container does not configure it a second time. The only host-command test runs Exec("MelbeTra.GC") through the connect object and asserts that handled is true. The duplicate code search is never exercised end to end from the add-in.

The search is more demanding than GC. It runs under a progress window, so it needs a UIManager that works without a real IDE. DupCodeSearch.Tests already has a HostUIManager for exactly this, and I'll reuse it instead of writing another stub. That means a second component has to go into the container. The container probably offers no public way to replace an instance, so the reflective SetInstance call would appear twice. I'll pull it into a small private static SetComponent(Type, object) helper and have CreateActionManager use it too. The reflection then sits in one place, and the existing behaviour of CreateActionManager stays the same. The initialized-components bookkeeping only applies to the action manager, so it stays where it is.

The command also needs a solution to search. Through MelbeTraShell.Instance.ProjectManager I'll create a TestSolution from ThreeFiles.sln, add a ThreeFiles project, and add Orders.cs, Invoices.cs and OrderForm.cs as project files. All of them come from a ThreeFiles folder under TestContext.CurrentContext.TestDirectory, and then I'll open the solution. That data folder has to be deployed next to the test assembly. This still needs a check when I wire it up. Closing the solution goes in a finally block so that a failing Exec doesn't leave it open for later tests.

The awkward part is the output. The search writes to c:\TEMP\DupCode.log. On Windows that is a real absolute path. Under Mono it is treated as a relative path below the current folder. To make the test work on both, I'll switch Environment.CurrentDirectory to a fresh, uniquely named folder under the temp path and create "c:/TEMP" before running the command. The log is then read back with the same literal path the command uses. On Windows this creates c:\TEMP if it is missing. Under Mono it creates the nested folder inside the scratch directory. Afterwards the scratch folder is deleted, the old current directory is restored, and the solution is closed. I read the log into a local inside the try block and assert on it only after cleanup, so the assertions can't stop the restore from running.

Elsewhere, VSWindow is also taking on IDataProvider. That is probably so the search action can get its context from a window in the host, but I still need to check how the action queries for its data.

The test should pin down four things. Exec on the add-in's IDTCommandTarget must report handled. The log must begin with "found 2 duplicate groups". It must name Orders.cs at lines 9-14, and it must name Invoices.cs at lines 13-18, each as the full path under the data folder. OrderForm.cs probably acts as a file that has to be searched without producing a spurious match of its own. Checking exact paths and line ranges, not just that a log exists, catches both a search that silently finds nothing and one whose ranges drift.